Several features are still missing from the business layer that the new main-window commands and the thermal-parameter dialog call, so the project does not build. The missing features are: opening the related files of a chosen folder after a file opens, saving the system settings back to disk, applying a default palette, re-sending a channel's isotherm bands, reading a channel's calibrated temperature range, sharpening or smoothing the image, and reading the temperature under a chart's measuring cursor. Some type names in this file are also now ambiguous or renamed. All of this needs to build and behave correctly.

This class no longer compiles against the rest of the project. It imports both MileRex.Data and ChannelSub, and `DataChannelSubItem.DataDescription` probably resolves to more than one type now. I will fully qualify it as `MileRex.Data.DataChannelSubItem.DataDescription` in the declaration, in the `new` in the comment-loading code and in the `getDescriptionState` signature. Those places keep their current behaviour. The chart-selected check compares `m_ModifyInfo.m_position` against `Position.NotPosition`, which is no longer the value to test against. It becomes `GraphicPoisition.Null`, and the sn check stays as it is. I am also dropping the ChartSet and UserC_PS_Channel usings, which this file no longer needs and which probably add to the name clashes.

For related files, I read the settings from `fm.dfm.dataOpenWindow` and return early in four cases: the feature is off, a related-files pass is already running, `openFileCount` is not positive, or `strOpenDirction` does not exist. An empty filter falls back to "*". I sort the results case-insensitively so the open order does not depend on the file system. The reentrancy flag `flag_startOpenRelatingFiles` is what keeps files opened this way from opening their own related files. I set it in a try/finally so a failure in `openSystemChannelFils` cannot leave it stuck on. One part still needs a look. I pass every matching file, so enforcing the count limit probably depends on the opening code. Whether the file that started the pass gets reopened also needs checking.

Saving settings has to mirror loading. `DataFormMain` reads the .init files from `tempPath` and converts some temperatures from Celsius into the current standard. The image's `defineTemp` values and the calculation's `temp_adjust` and `evn_temp` therefore have to be written back in Celsius. I convert copies, via `CopyTo` and `IFormatterSet.CopyTo`, rather than the live objects, because converting in place would change what the running UI shows. `defineTemp` may be null, so I guard against that. The other settings objects have no such temperatures and are written unchanged, eight files in all.

The default palette uses -1 to mean "let the SDK decide". A palette id is taken only when the flag is set and the index lies within `list_Palette`, so a stale index falls back to -1 and cannot throw. Re-sending isotherms reuses `operateLayersIsothermal` with the channel's `IrSet_DataIsotherm` and a "-1" sn list, so there is no second path to keep in sync. The SDK returns the calibrated range by reference as min and max. My array puts the highest value first and the lowest second, and the overload that fills `IrSet_DataTempRange` depends on that order. `imageProcess` and `getVernierInfo` are thin wrappers over `ChannelProcess` and `GetLayerCursorTemp`, taking the ids from the window and the chart.

`checkCDkey` currently returns nothing. The new callers need to know when it has ended the application, because `Application.Exit` does not stop the calling code. It will return false right after that call and true otherwise. Existing callers that ignore the result keep working, but the ones that run more code afterwards should be checked.

Tests should cover the following. The related-files guard conditions. The reentrancy flag being cleared even when opening throws. The sorted order. Saving while in Fahrenheit writing Celsius values while the in-memory settings stay unchanged, and a null `defineTemp` being tolerated. Out-of-range or negative palette indexes yielding -1. The calibrated-range array having max at [0] and min at [1], with the overload assigning them to `fMaxTemp` and `fMinTemp`.